Opening the rank screen makes it ask the server for the level board twice: once when its tab bar picks the first tab and again on OnEnable. The duplicate request is wasted traffic, and the rank test has to wait for both answers before doing anything else. The screen should ask once per board a player actually picks.

Today the GUITabBar selectedIndex setter calls buttonSelectedChange every time it is set, even when the index is already the selected one. The rank panel's bar starts on its first tab, so that first pick already asks for the level board. When the panel then sets the same index again on opening, the handler runs a second time and sends a second m_rank_list_tos for the same board. The test copes with this. It waits for two requests, idles half a second, and compares the sent ids with Distinct(). I want the setter to call the handler only when the index really changes. A screen that sets the index it already has, and needs the handler to run, can call it itself. I'll note that rule in the bar's header comment.

Other screens may rely on the handler running again for the same index. The event test now has to close a notice panel that opens by itself, so those behaviours need a look. In the rank test I drop the wait and the pause, and I take Distinct() out of the id check. It should then see exactly 350, 301, 302 in that order, which pins down one request per board.